The `Equals` and `GetHashCode` overrides on `LocalizedStringArgument`, and the same FNV-style hash code in many sibling Ebx types, are cluttered with casts that do nothing. Examples are `(bool)` around expressions that are already bool and `(int)` around values that are already int. The noise makes the hash folds hard to read and review. I want these casts cleaned out so the code reads plainly. Results must stay exactly the same.

Today `Equals` wraps both its null/type guard and its final comparison of `Value` and `ArgumentType` in `(bool)` casts. Those expressions are already boolean, so the casts only add parentheses. `GetHashCode` has two int casts. One sits inside the fold on `unchecked(FNV1Hash.Init * FNV1Hash.Prime)`. The other wraps the whole fold, which is already int. The other Ebx types drop `(Int32)` and `(int)` casts around the same `FNV1Hash` constants, which suggests both constants are probably int. If so, each of these casts is an identity conversion. Removing them changes no value and no overflow behaviour. The seed product stays inside `unchecked`, and the runtime multiply keeps its default context.

I strip only the casts and leave the field order and the XOR/multiply structure alone, because any reordering changes the hash. I also keep the `unchecked` on the constant product, since the compiler needs it there. If either constant turns out not to be int, the build will say so, and that needs a check. A test should pin `GetHashCode` to fixed values for a few known `Value`/`ArgumentType` pairs. It should also check that `Equals` still returns false for null and for other types, and true for equal fields.